The PVR settings UI no longer builds against the current control library and tuner interop. The Elreno.Spezi.Controls types it uses (PcleCheckBox, PclePanel, PcleButton and the like) now go by Galroza names. The tuner interop has moved from Interop.GalrozaPvrControlLib to Interop.TaldeVel, where the "no video standard" enum member is called AnalogVideo_None. The channel descriptor view and the related settings dialogs need to compile and behave as before against these libraries. That includes showing or hiding the video standard label under the same rules.

The channel descriptor view declares and constructs its checkbox as Elreno.Spezi.Controls.PcleCheckBox. That type now exists as GalrozaCheckBox. The view also compares the analog video standard against tagAnalogVideoStandard.tagAnalogVideoNone from Interop.TaldeVel, but the member there is AnalogVideo_None. Both references break the build, so the fix is to point the field type, its construction in the designer code and the two enum comparisons at the new names.

I keep the field name pcleCheckBox1 as it is. Renaming it would touch designer code and any handlers for no functional gain. The sibling editor dialog keeps its pcle-prefixed field names for the same reason, even though their types become GalrozaPanel, GalrozaSlider, GalrozaGraphBar and GalrozaButton. The logic stays identical. When the stored standard is None and a country code exists, it falls back to CountryCode.DefaultVideoStandard. The label is hidden if the result is still None, and hidden outright when the descriptor is not an analog one. Only the name of the None member changes.

The same move touches other files. The band properties and InitializeBands switch IBands, IBand and ITunerInput to Interop.TaldeVel. The PCTV400e configuration adapts to an IPvrConfiguration that now returns PvrConfigurationAcceptType and passes an antenna index. I still need to check that no other reference to tagAnalogVideoNone or to a Pcle control type remains anywhere in the project. A test should pin down that a descriptor stored as AnalogVideo_None with a country code shows that country's default standard, and that one with no country code hides the label.